The function contracts still type polynomial coefficients and Lambda parameters as the concrete Quantity type. Implementations are tied to that one number representation. The normed cubic's C0–C3 should be exposed through the general number abstraction, matching the other normed and scaled function contracts.

The normed cubic contract declares C0 through C3 as read-only Lanrovel.Motion.Contracts.Math.Quantity properties. C0 is documented as not changeable, and C1 to C3 are documented as read-only through this contract. The sibling contracts are moving to INumber at the same time: the normed quadratic and quintic, the scaled polynomial interfaces, their Coefficients collection, and the Lambda properties. If this cubic kept Quantity, it would be the odd one out. Code that walks coefficients generically would also have to convert between the two types. So I switch all four getters to Lanrovel.Motion.Contracts.Math.INumber and leave the read-only shape and the doc comments as they are.

The scaled IPolynomial3Function is also switching to INumber for C0–C3, so the two now agree. Concrete classes that implement this interface still need updating. So do any callers that rely on Quantity-specific members, and I still need to check those. A test should check that each coefficient is returned as an INumber and keeps the value the implementation computed.